When a proxy server is typed with its scheme in capitals, such as "HTTP://proxy.test", the scheme is not stripped the way a lowercase "http://" is. The same goes for "ftp://". The scheme should be dropped whatever its case, and the FTP proxy field should still mirror the HTTP one.

Right now the proxy text is searched for "http://" or "ftp://" with a plain IndexOf. That search is case-sensitive and culture-based. The guard that leads into each branch probably matches the prefix more loosely. If so, an input like "HTTP://proxy.test" gets into the branch, IndexOf returns -1, and Remove(iIndex, iLength) is called with a negative start. The fixed lengths of 7 and 6 are right, so only the search needs fixing. I'll pass StringComparison.OrdinalIgnoreCase to both IndexOf calls. I prefer this to lowercasing the whole string first, because that would also change the host part the user typed.

Mixed case like "Http://" and "FTP://" should be handled the same way. I still need to check that the guard conditions are case-insensitive, because otherwise capitalised input never gets into these branches at all. The test turns on checkBox_Advanced and sets textBox_HttpServer to "HTTP://proxy.test". It then checks that textBox_FtpServer reads "proxy.test", which covers both the stripping and the mirroring.